The Doppler trace moving average smears a step in the trace well past the step. This happens because it averages values that have already been smoothed. A step at a 4 s sweep should settle on the new level within the filter window, and it should not creep toward it over several further pixels.

The smoothing loop keeps a running sum over totalOrder points and writes each average straight back into _polyLine[i].Y. When it slides the window, it subtracts _polyLine[i - halfOrder - 1].Y. By that point that entry already holds an averaged value, not the original sample. So the sum drifts away from a true window sum. In the test trace, after the step at pixel 26, the values go 21, 14, then 10, 8, 7, 7, 8. They should reach 8 right after the window has passed. I snapshot the Y values into a raw array before the loop and subtract from that array instead. A separate output buffer would also work, but the snapshot is the smaller edit. The added value, _polyLine[i + halfOrder].Y, is still read ahead of the write point, so it is unsmoothed anyway. Points before start + halfOrder + 1 and from end - halfOrder onward keep their values as before.

The test TheMovingAverageSmoothsAStepOfTheTrace should pin down this behaviour. Its comment needs rewriting to describe a window over the unsmoothed trace. Its expected pixel values become 7, 21, 35, 47, 47, 47, 47, 47, which shows the trace holding flat once the step has been absorbed.